WinHelp gets restarted when it shouldn't be. Right now, any help session where no dialog was recorded is treated as possibly unstable, so help is quit and reopened needlessly. It should count as unstable only when its main window was found with a dialog open. The stray restarts disrupt users.

At the moment CouldBeUnstableWindow returns the negation of WndInfo.FoundDialog. So the usual case, where help is running normally with no dialog, is the one flagged as unstable. The real situation that calls for a restart, where help has a dialog open, is the one that gets skipped. The condition is inverted. The comment and the RestartWinHelp summary describe the same inverted behaviour, so the code and its docs agree with each other but not with what we want.

I'm requiring both WndInfo.FoundMainWindow and WndInfo.FoundDialog. Just dropping the negation isn't enough, because a recorded dialog with no main window found shouldn't trigger a quit-and-reopen of a help instance we never actually located. I'll fix the comment so it says "only when its main window has a dialog open" and the summary so it says "a dialog was found." The MakeWinHelpHappy caller probably needs a look to confirm it only branches on this result. A test should cover all four combinations of the two flags and check that only the case with both set returns true.